The score entry form's 1000-metre run (M8001K) and one-minute (OneMinute) cases no longer line up with how the calculator reports the bonus. They need to keep working so that a bonus above zero is still shown as "score+bonus" and counted in the total.

Both cases call SysGlobal.gCalculator.CalcWithAddition and pass the bonus variables tjyyf and yylfz as out arguments. The label then shows "score+bonus" when the bonus is above zero, and the bare score otherwise. The calculator's bonus parameter is probably meant to be passed by reference now, so both call sites have to use ref. The other way would be to keep out and change the calculator back. I would rather follow the calculator's contract than fight it here, and other callers of CalcWithAddition still need a look.

With ref, C# requires tjyyf and yylfz to be definitely assigned before the call, so I need to check where they are declared and initialised. There is also a subtler risk. If the calculator does not always write the bonus, an earlier non-zero value could survive a recalculation and wrongly show "score+bonus". So each call should start from a bonus of 0. A test should enter a result that earns a bonus and then one that earns none, and check that the label falls back to the plain score for both M8001K and OneMinute.